The out parameter on the two shipment-creation extension methods, CreateShipment (interactive) and CreateShipmentDropoff, is named `branch`. It never carries a branch. It is only set on status 004 for the configured Jalratro Friends payer, and then it holds the payer ID from the server response. Anyone reading a call site or the doc comments will think they are getting a branch code. The out parameter and the comments that describe it should use a name that matches what it holds. Behaviour, return values and dialogs must not change.

Today both overloads declare `out string branch`. Each one sets it to string.Empty at the start. It is assigned only in the status 004 path, when responseModel.receivedInfo.payerId matches MasterData.JalratroFriends case-insensitively. The value written there is that payerId. In CreateShipment this happens after the frmShowDialogConfirm notice, and then the method returns false. In CreateShipmentDropoff it happens only when the dialog's result is DialogResult.OK, and then the method returns a SaveShipmentResultModel(false) with no message. The doc comment says "branch is set only for the configured payer on 004", and the inline comments say the caller "act on branch". So the name contradicts the value in every place it appears.

The fix is a rename to `payerId` in both signatures, in the empty-string initialisers, in the two assignments and in the comments that mention it. I'm choosing a plain rename over something like returning a tuple or adding a field to SaveShipmentResultModel. Those would change the shape callers depend on. The problem here is only naming, and there is no reason to change the contract. The same cleanup is probably happening elsewhere too: vague locals like proc1, b1 and lStrTitle are getting descriptive names.

Callers need thought. In C#, an out argument is matched by position unless the caller uses a named argument. A caller that passes `out var branch` or `out string something` keeps compiling, and its own local name doesn't need to change. A caller that uses a named argument like `branch: out x` would break. I still need to search the project for named-argument uses of either method. It would also be worth renaming callers' locals to match, but that is optional.

Behaviour must stay the same. The assignment still happens only on the payer match, and the value is still responseModel.receivedInfo.payerId. Callers still get string.Empty on every other path, including no internet connection, other status codes and a declined dialog in the dropoff variant. The ToUpper comparison, the Thai dialog text and the return values are untouched. One more thing to check: the interactive CreateShipment calls a two-argument CreateShipment overload. Renaming the out parameter doesn't affect how that call resolves, because the argument counts differ.

A test should pin down the contract. With a stubbed 004 response whose payerId equals MasterData.JalratroFriends in different letter case, CreateShipment should return false and set payerId to that response value. CreateShipmentDropoff should do the same when the dialog returns OK. For a different payer, for status 200, or when the dialog is not OK, the out value should stay empty. A compile check should also confirm that no call site uses the old name as a named argument.